The expiry date check accepts "00" as a month, because it only rejects months above 12. An entry like 00/25 therefore passes validation and can be saved as an impossible date. Only months 01 through 12 should be accepted, so that bad expiry dates are stopped at entry.

The validation handler takes the first two characters of the trimmed txtExpDt text, converts them with ToInt32, and rejects the value only when it is greater than 12. The comment above it admits that "00" gets through. Any zero or negative result passes, and when that happens the "Invalid Month of expiry date" message never shows and e.Cancel stays false. The fix is to reject values below 1 as well, so the accepted range is exactly 1 to 12. The same MessageBox text, e.Cancel = true and lValid = false apply to both failures. I also need to update the comment so it no longer describes the old behaviour.

I could store the parsed month in a local variable to avoid parsing twice. For a change this small, though, I will repeat the expression and keep the structure as it is. The year check against nMinYear and nMaxYear stays as it is. I have not confirmed what ToInt32 returns for non-numeric input. If it returns 0, that input is now rejected too, but I still need to check this. Tests should show that "00" and "13" are rejected, and that "01" and "12" are accepted.